Many client files, this form among them, carry using directives for framework UI namespaces they never use. Examples are the time picker, masked button group and OK/Cancel button group namespaces. These stale imports clutter the code, hide real dependencies and produce IDE warnings. They should be cleaned out without changing behavior.

This file imports several NORDABEX.UMS.FWK.UI sub-namespaces. It relies on forms, group boxes, the NordabexBtnGrp button group, the data grid and data grid column styles. It also pulls in TimePicker, NordabexMaskBtnGrp and OKCancelBtnGrp, and probably nothing in the file refers to them. The same pattern appears across the client: unused imports such as Controls, Utils, Enumerations, EnhancedControls and NordabexGrid. It most likely built up as controls were replaced or refactored. I am treating this as a sweep across the project rather than a single-file fix, so the warnings go away together.

The only risk is removing a namespace that some type or extension method still resolves through. Designer-generated partial classes count here, since they may use fully qualified or short names. I will remove only those imports the IDE reports as unnecessary and keep the rest, such as NordabexBtnGrp and DataGrid. There is nothing to test beyond a clean build and unchanged runtime behavior. A full solution build will catch any directive that was actually needed.